The clock's seconds and minutes hands turn by a bare "6" written inline wherever their target angle is computed. The two uses look the same but mean different conversions. I want each hand's degrees-per-unit to be named, with the clock behaving exactly as it does now.

When the second value changes, the clock records the start time and the current local rotation of secondsTrans. It then sets _secondsEndRotation to a rotation about X of minus seconds times 6, and the hand eases toward it along secondsCurve. The minutes hand does the same thing with minutes times 6. The 6 is the degrees-per-unit for each hand. It only shows up as an unexplained literal, repeated in two places, and one value is tied to the other by coincidence. I will use a separate named conversion for each hand rather than one shared constant. A sixtieth of a turn is the same for both today, but they are different quantities, and someone might want to tune one hand without touching the other.

Both names have to be defined in this class with the value 6. The negation and the X-axis Euler stay as they are, and so do _secondsAmount and _minutesAmount, so behavior does not change. The comment about 6 degrees per second still holds. A test should check that 15 seconds gives an end rotation of -90 degrees about X, and that 30 minutes gives -180 degrees.